The test session always starts the game in a brand-new data folder. Because of that, hall tests cannot check that a newly created role and its name are still there when the game restarts on the same phone. Seeding prefs before boot can also hit the wrong folder. When a session ends with host errors, the failure should list those errors.

Today `Session` sets `DataPath` in a field initializer to a fresh temp folder with a GUID name. That means a second session can never reopen the first one's data. It also calls `prepare` before setting `Host.DataPath`. The hall tests seed `PlayerPrefs` inside `prepare`, and prefs are probably stored under `Host.DataPath`, so they may land in the old folder or in none. I'll add an optional `dataPath` argument and fall back to a new GUID folder when it is null. I'll also move `prepare` so it runs after `Host.DataPath` is assigned but still before `Boot`. Passing the same folder again stands for a restart on the same phone. I'll keep it a constructor argument instead of adding a separate reopen helper, so existing callers don't change.

`Dispose` uses `Assert.Empty(Host.Errors)`. On failure that only reports that the collection wasn't empty, and it may not show the messages. Asserting on the count with the errors joined by newlines puts them straight into the failure message. A test should create a role, then open a second session on the same folder and see no nickname prompt and the kept name. It should also confirm that prefs seeded in `prepare` show up in the hall.